In the coin icon component, the fields icon1_2 through icon1_9 all end up referring to the same child. That child is the first one named "icon1", because the extra coin icons share that name. As a result the other eight icon instances can't be reached or animated on their own. Each field should bind to its own distinct child so every coin icon can be driven separately.

Right now ConstructFromXML binds icon1, icon2 and icon3 by name, which is fine because those names are unique. It then binds icon1_2 through icon1_9 with GetChild("icon1") too. A name lookup probably returns the first match, so all nine icon1 fields point at one frame and the duplicates are never reached. The field names suggest the layout holds several children that repeat the name "icon1", so a name lookup can't tell them apart. The fix is to bind those eight by position with GetChildAt, using indices 3 through 10. That assumes icon1, icon2 and icon3 sit at positions 0 to 2 and the repeated icons follow in order. I still need to check this against the actual layout file.

Renaming the duplicates in the layout would also work, but that touches the asset side and any other code that relies on the name. Binding by index keeps the layout as it is. The trade-off is that it is fragile: if children are reordered or inserted, the cast to UICoinIconFrame throws or silently grabs the wrong frame. I'll update the comment to say the lookup is by place. A test should construct the component and assert that the nine icon1 fields are distinct UICoinIconFrame instances.